The Sybase ASE database source location refers to enum members that do not match the shared model the other database locations use: a Sybase-specific language, a Sybase-specific item and icon type, and a Sybase-specific version attribute. It should use the same model as the SQL Server location, since ASE uses the same T-SQL dialect. Its project item should look like the SQL Server one, and its version should be stored under the generic attribute. The class should also be declarable across more than one file.

Today the ASE location passes `VELanguage.SYBASE` to the base constructor. Its item-recorder method builds a `VEItemRecorder` typed and iconed as `SYBASE_ASE` and tags the version with `VEAttributeType.SYBASE_VERSION`. The same cleanup is reaching the sibling locations. The SQL Server core now passes `VELanguage.SqlServer`, records its item as `TS_Application` and stores its version under `VEAttributeType.Version`. The Oracle core moves to `VELanguage.Pl_Sql` and `PL_Application`. The Sybase-specific names are probably being dropped from the enums, so this class has to follow or it stops building.

ASE is a T-SQL dialect, so I map it onto the SQL Server values rather than giving it new enum members of its own. That means `VELanguage.SqlServer` for the language and `TS_Application` for both `Type` and `DisplayIcon`. The version goes under the generic `Version` attribute, and its value is still `Version.ToString()`. `DatabaseType.ASE` stays as it is, and so does the `ParserId` built from `PreTagSource`, "ASE_" and `Id`, so existing parser ids keep matching. One side effect is that ASE items now display with the same icon as SQL Server ones. Anything that filtered on `SYBASE_ASE` or read `SYBASE_VERSION` will need a look. This includes macros, probably, whose supported-item arrays now use these same item types. I also drop the unused `Talmerex.VisualExpert.Sources` using and mark the class `partial`, as the Oracle core now is, so that related members can live in a companion file.

A test should build the ASE item recorder and check four things: the type and icon are `TS_Application`, there is one `Version` attribute holding the version string, the `ParserId` is unchanged, and the language passed to the base is `VELanguage.SqlServer`.